The shared static class for the dark theme is called `M`. It holds the palette, fonts, DPI-scaled placement and drawing primitives, and every page calls it as `M.Place`, `M.Surface`, `M.Font` and so on. A one-letter name tells a reader nothing at the call site and can't be searched for usefully. Please give the class a descriptive name that says it is the theme/drawing helper, and update every page and control that uses it. Layout, colours and behaviour must stay exactly as they are. This is purely a readability cleanup.

Right now the helper class `M` holds the palette (Canvas, Bar, Surface, Higher, Ink, Mint and others). It also holds the font helper, the DPI-aware `Place` that converts 96-DPI units through the owning MainForm's ScaleFactor, and primitives like `Round`, `Text` and `Tint`. In this page, `Card` builds a SurfacePanel with `M.Surface` as its back colour. `LayoutCard` positions the title and each label/field pair through `M.Place`, stacking them or putting them side by side depending on the `stacked` flag. The page's layout method and `ArrangeActions` place the session, screen and operation cards, the Feedback label and the refresh button the same way. The only problem is the name.

I'll rename the class to `Theme`, since its own header comment already describes it as the palette and drawing helpers for the dark theme. I could add a `using static` or a type alias so call sites could drop the prefix or keep `M`, but that keeps the cryptic token around and hides where `Place` comes from. I'd rather do a plain rename with full qualification at each site. I also need to check that nothing else in the namespace is already called `Theme`. In particular, a `Theme` property on MainForm or a control would shadow the type inside those classes and break compilation.

This is a mechanical substitution. Every argument stays the same: offsets like 18, 54 + row * 64, the 710 stacking threshold, and the widths in ArrangeActions. The other users have to change at the same time or the build fails: ResolutionPage's combo and input styling and its DrawPreset painting, the pool/profile page's menu and tile layout, ActionButton's and SurfacePanel's own paint code, and the file header comment that names `M`. After that I'll search for any remaining `M.` references, taking care not to catch unrelated members like `Math.`.

No new behaviour needs a test. The real check is that the project compiles with no leftover references. Beyond that, it's worth confirming by eye, or with any existing layout test, that card positions and colours are identical at both a narrow width and a wide width.